The base game mode's galaxy setup no longer builds, because the map root's constructor now takes a second argument. The base mode has no use for whatever that argument carries. An unneeded static import of the Domination mode manager also needs cleaning up, so that the base mode stops depending on the PvP Domination code.

Right now the base mode creates its MapRoot by passing only Game. It then seeds a single node at the origin from the galaxy random, so the same RandSeed gives the same node seed. The MapRoot constructor has gained a second parameter elsewhere, so this call has to supply it. The base mode has nothing specific to hand over, so I pass null explicitly. I don't want to invent a value. What null means to MapRoot still needs a look, and I should confirm it is accepted as "none" and not dereferenced.

The file also has a "using static" of DominationGameModeManager. Nothing in the base mode should reach into Domination, and I expect nothing here still needs it, so I remove it. The compiler will confirm that. A test should check that the same galaxy seed still produces the same origin node seed with the null argument.